When rasters are packed, the local flag that says whether a raster is elevation data reads the wrong way round. It is true for bilinear-resampled rasters not used as a DEM. It should be true for rasters used as a DEM or not resampled bilinearly, so DEM and image data are told apart correctly. Pyramid copying must behave exactly as it does now.

Today `isDem` is computed as bilinear resampling and not `useAsDem`. That is true for continuous image data and false for DEMs or non-bilinear data, which is the opposite of its name. The pyramid step then tests `!isDem` together with differing cell size or borders to decide whether to resample with nearest neighbour. So that step works only because it negates the flag again. Anyone reading or extending this block is misled, and any other use of `isDem` in the "make image" branch probably gets the logic backwards.

I will define `isDem` as its name suggests: the resample type is not bilinear, or `useAsDem` is set. By De Morgan this is exactly the negation of the old value. I will flip the pyramid condition to `isDem` so its behaviour stays the same. I still need to check every other read of `isDem` in this block, because those will now change meaning. A test should pin down that pyramid levels are resampled with nearest neighbour or copied 1:1 under the same inputs as before, for both `useAsDem` values and both resample types.